There is no command today that simplifies a mesh or solid down to a target number of faces while keeping it watertight. I want a `Facet` command, scriptable as `_-Facet` with `Faces`, `Output` (Mesh or Polysurface) and `Keep` options. It should reduce the selected objects, report how many were faceted and the resulting face count, and give closed results. Polysurface output must be valid solids in which coplanar facets become one face, so the output stays usable for modelling.

I am adding a new faceting command, so the core need is a reduction that does not break topology. A box meshed with 2×2×2 subdivisions has many coplanar quads. Asking for 20 faces should collapse them without opening the shell or moving vertices off their planes. So the test checks `IsClosed` and a volume of 1000 within three decimals. With `Keep=No` the original should be replaced, which the test relies on by taking the single remaining mesh. The report text has to be stable enough to assert on: "Facet: 1 faceted (20 faces, mesh)".

For polysurface output, a naive conversion of each triangle to its own brep face would give a valid but cluttered solid. I want coplanar facets merged, so a box comes back with six faces. A hand-built tetrahedron is already below the target and has no coplanar neighbours, so it keeps its four faces. The reported total of 10 faces for the two objects pins both the merging and the case where the target exceeds the current count. Each brep must also be `IsValid` and `IsSolid`, so the merged faces need to be joined into a closed polysurface rather than left as loose pieces. The tetrahedron's faces are wound deliberately, which checks that orientation survives the conversion.

Beyond the tests, the command needs its implementation, option parsing and registration wherever commands are listed. The tests also lean on an existing `Host.Box` helper, which I still need to confirm builds a solid brep box.